In CFICalculator, the method that works out the most frequent weekly average names its local variables "satisfacedHours" and "mostSatisfiedHours". The first is misspelled, and both misdescribe what they hold. Readers are misled about what is computed. The names should say what the values are, and behaviour must stay exactly the same.

The method walks through `resultado` and adds elements to `sum` while it tracks `count`. When a week closes, it adds that element, appends `sum / 7` to a list and resets both counters. So the list holds daily averages per week, not "satisfied hours", and "satisfaced" is a typo. After the loop it groups equal values, orders the groups by count descending and takes the first key, or the default if there are none. That is the most frequent weekly average, and it gets divided by 86400. I'm renaming the list to `weeklyAverages` and the result to `mostFrequentAverage` so they match the comment already above the grouping.

This is a pure rename. The logic, tie handling, the zero default when no week completes, and the division stay untouched. Both names are locals, so nothing outside the method needs to change. Existing tests should pass unchanged. A test that checks ties and the empty case would still be worth having to pin the behaviour.